When generating the services report PDF under Programari, the output file can stay open and locked if something goes wrong. Closing the document may itself throw, and that error currently escapes the report routine. Wanted: the file handle is always released, close failures are logged like the other errors, and the path is still returned.

Right now the FileStream is created inline and handed straight to PdfWriter.GetInstance, so nothing holds a reference to it. The only cleanup is the unconditional doc.Close() after the main try/catch. That call runs even after a logged exception, and the comment notes the table may never have been added. If doc.Close() throws, for example on a document that never opened or has no pages, the exception leaves the method. The stream then depends on the writer's own cleanup, or on the finalizer, to be released, and the locked file blocks a later report with the same timestamp under FileMode.Create.

I will keep the stream in a local, fs, declared null before the try. I will wrap doc.Close() in its own try/catch that logs through mylog.LogMessage with the same "GENPDFP::" prefix, then close fs if it was ever created. I am not restructuring into a using block because the stream must outlive the main try so the close path can still reach it. Closing fs after the writer has already closed it is probably harmless, but that deserves a quick check. A test should force a failure mid-row and confirm the method returns the path, logs the error, and leaves the file deletable afterwards.